The script class in this file is hard to read and maintain. Several methods, including PodzielStringi, copy operator objects and values into extra locals used only once. PodzielStringi also tests a flag by comparing it against a local that is always true, and the tag-pattern checks cast both sides to Object before comparing with null. I want these methods tidied so each expression reads directly, with no stray temporaries. String splitting, line joining, tag escaping and number formatting must behave exactly as they do now, so this is a readability fix only.

Today PodzielStringi starts by declaring a bool named test set to true and never reassigns it. Later it branches on addSpace == test. Inside the word loop it copies tempBinOp_3 into tempBinOp_2 and numBinOp_2 into numBinOp_0, then uses only the copies. In the inner loop it stores Convert.ToString(wordNew, true) in temp_1 before building the next wordNew. The other methods follow the same pattern. The line-joining loop aliases tempBinOp_0 as tempBinOp_1 and boxes i into temp_2. The number formatter aliases tempBinOp_3 as tempBinOp_4, snapshots temp_0 into temp_3, and copies temp_0 into temp_2 just to return it. None of these extra names adds meaning, and they make it hard to see which operator objects are actually used.

My plan is to inline each alias at its single use and delete the declaration. The aliases are plain reference copies of operator objects that are never reassigned, so calling the original is the same call on the same object. Comparing a bool with a constant true is the same as testing the bool. Since if (addSpace) has to compile, addSpace is probably already a bool; I will confirm that before relying on it. For the tag patterns, I will drop the casts to Object and compare ImportScope.OpenTagPattern and CloseTagPattern with null directly.

Evaluation order needs care. temp_1 is computed before lateBinding_10.obj is assigned. Once it is inlined, ToString(wordNew, true) becomes the left operand of the concatenation, so C# still evaluates it before the call in the right operand. The late-binding setup statement now runs before it, but that statement only reads wordTab and i and does not touch wordNew, so the resulting string is the same. The same reasoning covers temp_3 in the number formatter. temp_0 is a local that only the assignment itself changes, so passing it directly to EvaluatePlus gives the same value. temp_2 in the line loop was just i boxed to Object, and passing the double i as an Object parameter boxes it the same way.

The null checks carry the one real risk. Casting to Object forces a reference comparison. If RegExpObject defined its own equality operator, removing the casts would send the comparison through that operator. I will check that RegExpObject has no such overload before removing them. Probably it has none, in which case the two forms behave the same. If it does have one, I will keep the reference comparison, for example with ReferenceEquals, so the lazy pattern setup still fires only on a real null.

I am not changing the surrounding logic. The loop bounds, the floor of count, the `j < tempVar_0 + 1` limit, the " " separators and the "<br/>" joining all stay the same, as do the LateBinding objects and their "split", "length" and "replace" names. Nothing outside this class needs to change for this. I will also check that no later code in these methods refers to the names I remove.

Because the outward behaviour must stay the same, tests should pin down current outputs rather than new ones. For PodzielStringi, I want cases where no word is longer than count, cases where a word is longer and gets split into count-sized pieces with trailing spaces, and both values of addSpace. For the tag-escaping method, I want input with "<" and ">", and a second call to confirm the cached patterns are reused. For line joining, I want one-line and multi-line input. For the number formatter, I want values long enough to get the space grouping.